The tray host form and some of its menu items report runtime `Name` values that are opaque strings such as "af" or "form_designer_variable_6". These strings have nothing to do with the fields they belong to. That makes debugging, UI inspection and any lookup by control name confusing. Each control's `Name` should match its field name, and the form's name should match its class, as is being done on the options form.

In AppHost's initialization code, `trayMenuItemShowSetting.Name` is set to "form_designer_variable_6" and `traySeparatorExit.Name` to "form_designer_variable_4". The form itself gets `Name = "af"`. None of these matches the identifier it is attached to. Anyone inspecting the control tree, logging control names, or calling `Controls.Find` sees meaningless labels. The fix is to set each `Name` to the field's own name, and the form's `Name` to "AppHost". That follows the WinForms designer convention and matches the renaming the same change makes in OptionsForm. I keep the other settings these controls get here, Size, Text and the event wiring, exactly as they are.

One oddity: `trayMenuItemShowSetting` is sized like a separator (184×6), yet its name suggests a menu item. I leave its type and role alone and only align its name with the field. Before renaming, I need to search the project for any code that looks these controls up by their old string names, "af" or the form_designer_variable values, because a string lookup would quietly stop matching. A test could build the form and check that `Name` equals "AppHost" and that each renamed tray item reports its field name.